The LDCCM data access code only connects to one database host, which is written into the code. Both the FIXEDASSETS connection opened directly on gcConn and the AHEWEB connection string used for LDCCM have that host built in, so every other environment needs a code change and a rebuild. Deployers should be able to set the host in the application config under the appSettings key LDCCMServer. The ldclasslibrary login calls in this class should also use its CCM entry point instead of the generic Initconnection, so sessions open the way the CCM side expects.

There are three ways this class connects. Two login paths call LDClassLib.Initconnection with the user's data string, credentials, firm, financial year and branch code, then check gcErrormessage through ErrorHelper.HasError. InitconnectionLDCCM does not go through ldclasslibrary. It builds a FIXEDASSETS connection string, puts it into an OracleConnection on gcConn and opens it. getConnectionString returns a fixed AHEWEB string for the LDCCM user. Both of those strings have one literal host in them, so the code cannot be pointed at another server without editing it.

For the host, I plan to read it from appSettings through one private static property, LDCCMServer, that wraps ConfigurationManager.AppSettings["LDCCMServer"]. Both connection strings will be built from that property. I considered moving each full string into the connectionStrings section. I am not doing that because port 1521, the FIXEDASSETS and AHEWEB service names and the user settings do not differ between sites, and only the host does. One key also keeps the two strings on the same server, so they cannot be set to different hosts by mistake. The property reads the setting each time it is used rather than caching it in a field, which keeps it simple. I will also update the summary on InitconnectionLDCCM so it says where the host now comes from.

For the login calls, I am switching both to LDClassLib.CCMInitconnection with the same argument list, including the "AT SB " plus BranchID branch code in the second path. One side effect needs handling. After CCMInitconnection opens a session, gcErrormessage holds a single "C". HasError only treats null or blank input, or input starting with "0;", as success. A one-character "C" reaches Substring(0, 2) and throws. So ErrorHelper has to treat that mark as success in both overloads. Otherwise every successful login would fail. In the first path the return value of HasError is ignored, but that does not help here, because the throw happens inside HasError before it returns.

The main edge case is a missing key. AppSettings then returns null, the concatenation produces a string with an empty host, and the connection fails. In InitconnectionLDCCM the failure from Open is caught and turned into a FaultException carrying the Oracle message. getConnectionString just returns the broken string, and whatever uses it fails later, with an error that probably does not mention the missing setting. Every deployment config, including test and development ones, needs the key added. I should also search for other places in the project with the same literal host and decide whether they move to this key.

Other callers that use the plain Initconnection, or that read gcErrormessage themselves and might now see "C", still need a look. I also need to confirm CCMInitconnection's signature matches what both call sites pass.

Tests should check three things. First, with LDCCMServer set, getConnectionString contains that host followed by ":1521/AHEWEB". Second, the FIXEDASSETS string is built the same way. Third, HasError returns false for "C", while its existing behaviour for "0;" prefixes, blank input and "1;" errors stays the same. For the config change, one test with the key absent should record what each path does, so the failure mode is written down.